Calling GetKeyState on Module1 fails at runtime because its native import names no library and no entry point. The first delete(void*) overload has the same empty import. Keyboard state queries should reach the real Windows function, and the delete overload should stop declaring an unresolvable import.

Module1 declares several static extern methods. GetKeyState(int) and the single-pointer delete(void*) both carry a DllImport with an empty library string and an empty EntryPoint. Nothing can resolve such a declaration, so any call fails during binding. Apart from DllImport, each method is marked SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. GetKeyState is a real user32 export, so I point its DllImport at "user32.dll" with EntryPoint "GetKeyState". I keep the existing Cdecl convention and SetLastError=true as they are, even though user32 normally uses stdcall. On x64 the two conventions are the same, but that choice is probably worth a look.

For delete(void*), there is no meaningful DLL to name. It looks like a native operator delete, not a Win32 export. I drop its empty DllImport instead of guessing a library and leave the other attributes alone. That overload probably still needs its binding settled elsewhere. The other delete overloads keep their current attributes. A test should call GetKeyState on a Windows host and check that it returns without an entry-point or DLL-not-found exception.